When the auth response arrives without a ClientConfig, ApplyConfig throws a null reference as soon as it reaches the save delay setting. The rest of login setup never runs, so chat mute, server and CDN addresses are not applied. The wanted outcome is that a response lacking ClientConfig still applies everything else, with the config-driven tuning values skipped.

ApplyConfig copies fields from authResp first, logs the notification mode, and then reads clientConfig directly. It starts with DataSync.SaveDelay = clientConfig.CommitPeriodSeconds and runs through the PvPArenaWindow refresh delay and interval values. There is no null check, so a missing ClientConfig throws at the first of these reads. Then ChatMuted and the server/CDN setup that follow never run. The doc comment even names this as a known weak spot.

I plan to wrap that whole contiguous run of clientConfig reads in one null check and leave the rest of the method unchanged. I don't want a null check on each field, and I don't want to bail out early, since an early return would also skip ChatMuted and the CDN setup. When the block is skipped, the static tuning values probably keep whatever values they had before. That seems acceptable, but the defaults still need a look. I'll update the summary comment to match. A test should pass an AuthResponse with no ClientConfig and check that it doesn't throw and that ChatMuted and the addresses are still set.